In the hero-handle UI's PVE monster list, the monsters shown for a level don't display their own stats or quality correctly. Data from one entry bleeds into the next. Each monster in the list should show data for its own ID and phase.

Right now a single MyHeroInfo instance, tempHero, is created before the loop over pveModel.monsterId. Each iteration reassigns HeroID and calls ByPhase(500). Any state cached inside that object from the previous monster therefore survives into the next lookup, and the item built for monster N can reflect data computed for monster N-1. The fix is to create a fresh MyHeroInfo inside the loop for each monsterId. That keeps every lookup isolated and costs only a small allocation per row. Resetting fields on a shared instance would be more fragile, because I'd have to know every cached member.

The cache in MyHeroInfo is also wrong. On the insert path it adds to InfoByLevel keyed by info.DB_Hero_ID, when the dictionary is meant to be keyed by level. That can throw on a duplicate key or return the wrong entry. It should assign InfoByLevel[level] = info instead. A test should check that two different monsters in one level list get distinct _HeroStaticData and quality, and that repeated ByPhase calls on one hero don't throw.